When a player's armour (shield) state runs down to zero, its icon stays in the state list, still showing a count of 0. The shield should vanish from the state list as soon as its count reaches zero. Today the icon only disappears when its round timer expires.

Right now a Player_State leaves only when its round-countdown coroutine finishes. After the loop breaks, the same block looks up pl or em for Stateprefabe_obj and State, finds the object's index and returns it to the pool. The method that adds n to num and refreshes num_txt never checks for depletion. So the armour state, id 901, can reach zero while its icon and entry linger. I'll move the teardown after the loop into a public Remove() method. The coroutine then calls it, and the update method calls it when id == 901 and num <= 0. Using <= also covers an overshoot below zero. Other state ids keep their timed behaviour.

One thing to check is that Remove isn't reached twice for the same state. Either the coroutine or the depletion path may call it after the other already has. The IndexOf lookup probably needs to handle a missing object, or the coroutine needs stopping. A test should run rounds until the armour is spent. It should then assert that no 901 entry remains in pl.State and that the pooled object is inactive.